Some of this extension code is hard to read: a local like `wk1` says nothing about what it holds, and a few casts (such as `(string)null` and `(int)` on a flag comparison) add noise without doing anything. Related files have the same problem with vague names and bare literals. I'd like these spots tidied so the intent is clear, with behaviour left exactly as it is.

Two things make this code hard to read. In the unknown-file collection loop, each path is split on '/' into `wk1`, and the third segment's second-to-last character is checked for '#'. The name hides that these are path segments, so I'll rename it `segments`. The comment above it already covers the odd cases: fewer than three segments, or a segment shorter than two characters, throws and ends collection with format not allowed. That must stay true, so only the name changes and the indexing stays as it is. The other noise is casts. `(string)null` is passed to the `UploadUpdateArgsOfVPUConfigForServer` constructor, and `sdf.Flag` is compared with `(int)backFlg`. I'll drop both, but only after checking two things. First, that no other constructor overload takes a different reference type in that position, because a bare null would then be ambiguous. Second, that `backFlg` is already an int, so the comparison means the same.

The related files get the same treatment. `flag`, `text` and `num` become `replied`, `tokens` and `suffix`, and the literal 1 in the two `SendDataPack` calls becomes `SendDataPack.NORMAL_DATA`, which needs a check that it equals 1. Nothing should behave differently. A build plus tests for the '#' path filter and the version-check path should confirm it.